Several things in the member (car) management screens misbehave and should be fixed. After the highest-coded member is deleted, the next new member should get a code of its own rather than taking over the deleted one's, along with its phones and memos. A name search on the member map should list the places it finds in a list that is painted and clickable, and picking a row should centre the map there. In the line editing dialog, leaving a freshly inserted line by clicking another row should not prompt about that other row. A new member should also record the registrant the dialog showed.

The place-name search on the map dialog runs on worker threads. When results arrive, it calls setDataSoucre to bind the grid and setPanLoad to show or hide the panels. Both helpers decide whether to marshal by asking the control itself, through ctr.InvokeRequired. The search result panel is hidden until there are results, so under Mono it may have no window yet. Mono then reports that no invoke is needed and does not marshal either. The grid's inner window ends up created on the worker thread. It is never painted and never takes a click, so a pick cannot move the map. I will have the helpers ask the form instead, with this.InvokeRequired and this.Invoke. The form always has a window on the dialog's thread. Creating the panels' handles early would be the other way, but it is fragile and depends on the runtime.

The delete case is probably a code-allocation problem. A new member's CAR_CODE seems to be derived from the highest existing code, so deleting the top member frees its number. The next insert then inherits that number, and phone or memo rows still keyed to it come along. I still need to look at where the code is generated and make sure a freed code is not handed out again. Whether that means a sequence, a stored counter or cleanup on delete depends on what the server side offers. Cleanup alone would still reuse the number, so the better fix is to stop reuse.

In the line dialog, inserting a line puts an editing row in the grid. Moving the current cell to another row currently seems to fire the "추가하시겠습니까?" confirmation against the wrong row, or at the wrong moment. What I want is this: leaving the new row by clicking elsewhere shows no message box, and coming back to the new row is what confirms it, so the line is saved exactly once. I need to check how the row-leave and row-enter handlers tell a pending new line apart from an existing one.

I also want to pin down that the registrant stored as ISRT_NAME on a new member is the logged-in user name from the proxy singleton, which is what the dialog displays. The test helps ensure the other fixes do not disturb that.

For tests, I will extend the existing flows rather than add scaffolding. The save test gets an assertion on ISRT_NAME. The delete test keeps the code ServerMember returns for the deleted member. It then adds a member through btnAdd_Click and btnSave_Click with a Yes answer queued, and asserts the new row's CAR_CODE differs. The map test searches "역삼" through bntPoiName_Click and waits until SearchName_GroupControl is visible with one row. It then asserts the inner DataGridView of grcSearchName does not require invoke, which is the real symptom. It sends a button-down and button-up message to the first cell's centre and checks that the map centre's longitude and latitude equal the row's LON and LAT. The line dialog test inserts a line, types "제주" and moves to row 0. It asserts the message count did not change, then refocuses the added row and expects exactly one "제주".

Edge cases follow from these. The wait has to cover both visibility and the row count, since the two updates arrive separately from the worker. The click must go through WndProc on the UI thread, so a wrongly owned window would fail the thread assertion rather than hang.